The branch dropdown on the employee reservations page breaks whenever a branch name contains characters such as <, > or &. The names are pasted straight into the option markup. Names should always show exactly as stored, without corrupting the list.

The loop over ObjSucursal builds ListSucursal by concatenation. It starts with a fixed SELECCIONE option, then adds one option per branch. The value is suc_intpkIdentificacion and the visible text is suc_strNombre, joined in raw. The existing comment even says names go in as they are. Any markup character in a name is read by the browser as HTML rather than text, so the dropdown can render wrongly or pick up stray elements.

I'll run the name through HttpUtility.HtmlEncode and reword the comment, since it no longer holds. The value stays as it is because it is probably a numeric key. I could switch the control to a server-side list that encodes on its own. That would touch the markup and other code that reads ListSucursal, so encoding at this point is the smaller fix. The file probably needs System.Web imported, which still needs a look. A test should give a branch name containing <, & and an apostrophe and check that it appears as literal option text.